The "Logs Operações" menu item in the main MDI window does nothing when clicked, so users cannot open the operations log report from the menu. Clicking it should open the log report form, the same way the other system menu items open theirs.

In MdiPrincipal, LogsOperaçõesToolStripMenuItem_Click calls LogOperacoes(), but the handler has no Handles clause. Nothing wires it to the menu item's Click event, so the click goes nowhere. The system test in SysTests hides this, because it calls m.LogOperacoes directly through AddressOf and never goes through the menu item. I am adding Handles LogsOperaçõesToolStripMenuItem.Click to the existing sub. That is the smallest fix, and it matches how other items such as ParâmetrosDoSistemaToolStripMenuItem are probably wired. The other option, AddHandler in the constructor or the designer, is more scattered.

The test should exercise the real user path, so I am changing that abre call to m.LogsOperaçõesToolStripMenuItem.PerformClick() and still expecting Forms.FrmRelLogOperacoes to open. That way it fails if the wiring breaks again. The other entries that still use AddressOf, such as AbrirBackup and ConfigCoresConsulta, could hide the same kind of problem. Their menu handlers still need a look.